The tray icon tooltip is built from five labels: download speed, upload speed, ping, CPU and RAM. The combined text can run past the length a Windows tray icon accepts. When it does, updating the tooltip can fail. The tooltip should always be set without error, even if the text has to be cut short.

In the progress handler, when data is available, I set sysTray.Text to the five label texts joined with vbNewLine. A NotifyIcon's Text accepts at most 63 characters, and setting a longer string raises an exception. The label texts vary, and each separator adds characters, so with long speed or ping strings the total can go over 63. That breaks the refresh path that runs on each progress report that carries data.

The simplest fix is to keep building the same string and pass it through Strings.Left with 63. Strings.Left returns the whole string when it is already short enough, so short tips stay exactly as they are now. The cut can land in the middle of a line or split a vbNewLine pair, which I accept for a tooltip. The "no data" branch sets other texts, and I still need to check whether it writes sysTray.Text anywhere. A test should use label texts long enough to exceed 63 characters and confirm that the assignment succeeds and the stored text is exactly 63 characters long.